The startup code in the client's Program class is hard to read. It fully qualifies its own static members as ClientSocketGUI.Program.X. It copies every caught exception into a second local variable with a numbered name. The thread-exception handler has a vague name that says nothing about what it does. The template-file checks wrap simple filters in explicit Func delegates with extra ToList calls. I want this startup path cleaned up so it reads like ordinary C#. Behaviour must stay exactly the same: the same messages, the same logging, the same exit on a missing directory, and the same template copying.

Right now Main guards against a second instance, then calls ClientSocketGUI.Program.SetupCommonErrorHandling. It assigns ClientSocketGUI.Program._instance and chains SetupLocalization, HandleCopyRequiredFiles, UpgradeSettings and Run. Inside the class, the namespace-and-type prefix is pure noise, because those members resolve without it. SetupCommonErrorHandling wraps MyCommonExceptionHandlingMethod in an explicit ThreadExceptionEventHandler constructor. That method only calls Trace.TraceError on the exception text, so its name says nothing about that.

The catch blocks all follow an odd pattern. They catch into a variable like exception3 and then assign it to exception2, and only the second variable is used. Two catches in HandleCopyRequiredFiles do it, and so do four in CopyRequiredFiles. The names are unclear and the copy does nothing. Each catch can bind its variable directly. Each catch is its own scope, so I can use one name, exception, in every CopyRequiredFiles catch, and ex in HandleCopyRequiredFiles, with no clash. The messages passed to Trace.TraceError and TopMostMessageBox.Show keep their exact text, and so does the Environment.Exit(1) on DirectoryNotFoundException. The catch order also stays: DirectoryNotFoundException first, then Exception.

I'll rename the handler to LogThreadException, which says what it does. I'll subscribe with a method group instead of the explicit delegate constructor, since the compiler infers ThreadExceptionEventHandler either way. The method is private, so the rename is probably harmless, but I still need to search the project for any other reference to MyCommonExceptionHandlingMethod. I would rather rename than leave it, because the point is readability and the old name is the least readable part.

The template logic turns the GetFiles array into a list, then filters it with a Func lambda built by hand, then makes another list, then calls Any. The check only needs to know whether a .tpl file exists at the top level. Calling Any with the predicate directly on the array gives the same answer. It can also stop at the first match, where the old code always built two lists. For the copy source, Where plus one ToList gives the same FileInfo sequence in the same order that GetFiles returns. A foreach over an array would work too, but keeping the ToList keeps the fileInfos variable the same type. This needs System.Linq, which the file already uses for the existing ToList and Where calls.

The extension comparison stays exactly x.Extension == ".tpl", which is case-sensitive. A file named with an uppercase .TPL still won't count. Changing that would change behaviour, which is not the goal here. GetFiles on a templates directory that doesn't exist still throws as before. The creation step above only runs when RoolFolder exists. I leave that as it is and don't try to address it here.

This is a refactor, so a test should pin down what must not move. If the source directory is missing, the error is logged and the process exits with code 1. Any other copy failure is logged and startup continues. When the target templates folder has no .tpl files, every top-level .tpl file from the current directory's templates folder gets copied. When the target folder already has at least one .tpl, nothing is copied. A thread exception raised through Application.ThreadException should still reach Trace.TraceError.